The two RFID reader device classes (the multi reader and the single reader) build every protocol packet from bare numbers: 0x06 or 6 to erase flash, 0x0A or 10 to write it, 0x0C or 12 for the bootloader, and 0x10, 0x12, 0x20, 0x22, 0x24, 0x30, 0x40, 0x44, 0x46 and 0x48 for the other requests. Nothing says which operation each number is, and the same command appears in hex in one class and in decimal in the other. Every command should be referred to by a readable name shared by both classes, while the bytes sent on the wire stay exactly the same.

Today each request helper in the multi reader class passes a literal byte into a packet constructor or assigns one to a packet's Command property. The sector erase in the firmware update uses 0x06, the flash write uses 0x0A, and the fire-and-forget bootloader packet uses 0x0C. Reading the log uses 0x30, the settings read, write-all and single write use 0x46, 0x44 and (byte)0x40, the clock sync uses 0x48, the ID query uses 0x12, status uses 0x10, initialisation 0x24, reset 0x20 and the factory reset 0x22. The meaning lives only in the method names, the comments and the Hungarian log text around the calls. The single reader class does the same, but writes the update commands in decimal (6, 10, 12), which makes it harder to see that both devices speak the same protocol.

The problem is readability and consistency, not behaviour. A reviewer cannot check a call without a protocol sheet, and a typo in one hex digit would still compile. So I want one set of named command values, such as Command.FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, NAPLO, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, ID, STATUS, INICIALIZALAS, RESET and GYARI_ALLAPOT, used by both device classes. The names follow the Hungarian and English mix the code already uses, so they line up with the log messages.

I could write a private constant block in each class, but that repeats the split I am trying to remove, so the names belong in one place both classes can reach. The form matters. The constructors of BasePacket, BasePacketWithData and BasePacketWithDataArray and the Command property all take a byte today. Constants typed as byte slot in without touching those signatures. An enum would mean casts at every call site or new overloads. I still need to confirm how the shared definition is declared so the calls compile as written, including the one that used (byte)0x40, where the cast is no longer needed.

Name resolution needs a check. In lines like FlashWritePacket.Command = Command.FLASH_IRAS, the right-hand Command must bind to the type. If the device class or a base class has a member called Command, that member would shadow the type and the code would not compile, or would bind to the wrong thing. Probably there is no such member, but I need to check before relying on it.

Some literals stay as they are on purpose. The 0x45 parameter byte in the extended ID request is a sub-argument, not a command, and the comment next to it already explains it. The timeout offsets on initialisation and factory reset are not command codes either. Every value must match what it replaces exactly. In particular the decimal 6, 10 and 12 in the single reader must come out as the same bytes as 0x06, 0x0A and 0x0C, and ID is used twice, for the plain and the extended query. Any other place in the project that builds these packets with raw numbers probably deserves the same treatment, and I should search for it.

A test should fix the wire format. For each helper it should build the packet and compare ToBytes against the bytes produced with the old literals: erase, write and bootloader for both device classes, plus log, settings, clock, ID, status, init, reset and factory reset. It should also assert the numeric value of each named command, so a later edit to the shared definition cannot quietly change what the devices receive.